Two championship setup methods, the one that builds groups for a chosen difficulty and randomizeResults, each create their own throwaway random generator. This clutters the code and can trigger unused-variable warnings or inconsistent randomness. Both should rely on one shared source of randomness, if they need any.

The group-building method that takes a difficulty and the static randomizeResults each declare a new local System.Random called rnd. Reading the rest of each body, I need to confirm whether rnd is actually used. If it is not, the locals are dead code and probably the source of compiler warnings. If it is used, the local shadows a shared generator, which the class probably already has. A fresh time-seeded System.Random per call can give the same sequence when calls land close together, so shuffled groups and simulated results would repeat.

Either way the fix is to delete both local declarations rather than pass a generator in or seed them differently. Deleting only compiles cleanly if any remaining rnd references resolve to a static member of Championship, so I still need to check that before relying on it. A test should confirm that repeated calls in quick succession give varied group orderings and varied randomized results.